Plot selection in a graph goes wrong when plots are removed. Removing one plot, or all plots of a results set, can leave the selected index pointing at a different plot or past the end of the list, even when the selected plot is still there. Selecting a plot that is not in the graph also reports success. The selection should stay on the same plot when that plot survives, be cleared when it is removed, and a failed select should report failure.

Right now the select-by-plot method sets SelectedPlotByIndex to whatever FindIndex gives back and always returns true. When the plot is absent that index is -1, so the selection is cleared but the caller still hears "success". The fix is to return whether SelectedPlotByIndex ended up greater than -1. RemovePlots clears the selection when the selected plot is filtered out. When the selected plot is kept, though, it swaps in the new list without touching the index, so a plot that sat after a removed one now points at some other plot. The single-plot remove never adjusts the index at all.

I'll capture SelectedPlot before the list changes. If it is being removed, I clear it through the setter so any side effects still run. After the removal, I set the _selectedPlotByIndex field directly to the captured plot's IndexOf in the new list. I set the field rather than the setter because the plot itself has not changed, only its position. If the selection was cleared or null, IndexOf gives back -1, which is what I want. Tests should check that a selected plot listed after a removed one is still selected afterwards, for example when another results set is removed.